The EngineProtocol view records use a file-local alias, `JsonName`, for the System.Text.Json property-name attribute, so they do not look like ordinary .NET code. They should use the standard attribute name, as readers and tooling expect. The wire names must stay exactly the same.

StorageLayerView, like the storage describe/effective views and the sweep records, puts `JsonName` on each positional parameter through `[property: ...]`. `JsonName` is a using alias for `System.Text.Json.Serialization.JsonPropertyNameAttribute`. It works, but it hides the real attribute. Searching for `JsonPropertyName` misses these records, and every file has to repeat the alias. I'll replace the alias with a plain `using System.Text.Json.Serialization;` and write `JsonPropertyName(...)` directly. That is the usual form, and it also brings the rest of that namespace into scope if it's needed later.

Nothing about behaviour should change. The JSON keys `root`, `temp`, `warn_gb`, `refuse_gb` and `origin` stay as they are, along with the nullability. The same swap goes into every view file that declares the alias, so no file still refers to `JsonName` and fails to compile. I should also look for other files in the project that use the alias. A round-trip serialization test on StorageLayerView and SweepPlanView should check that the snake_case keys are unchanged.